Two accessor methods in EmdsDataProcessor read the shape name and shape type for a table. Each stores the result of a SqliteSupportServices call in a local variable and returns it on the next line. That step adds nothing. The wanted outcome is tidier code, written the same way across files, with identical behaviour.

Each method builds a Progress<string> and calls SqliteSupportServices.ShapeNameAsync or ShapeTypeAsync with DatabaseName, TableName and that progress. It blocks on .Result, puts the value in returnShapeType, and then returns it. The local is never used for anything else, so it is noise, probably flagged by an analyzer or a style rule as "simplify return". I'll return the .Result expression directly. Another fix the code hints at is making these methods async and awaiting, which would avoid blocking on .Result. But that changes the method signatures and every caller, so it is well outside a cleanup. I'm keeping the blocking call and the progress object exactly as they are.

Because this is a pure refactor, the return values and exception behaviour stay identical. A failing task still surfaces through .Result the same way. Other files get the same kind of cleanup, so I'll keep the style consistent there. No new test is needed beyond the existing ones that check the returned shape name and type still pass.